The bill-list module no longer builds against the current EasyGrid and EasyBase libraries. Float columns still ask for a Float field type and a CenterRight alignment, date columns ask for a Datetime field type, and the bill-ID lookup calls GetFilterValueFromSQLWhere unqualified. None of these match what the libraries now offer. The list and its columns should compile and behave as before: numbers shown as numbers and right-aligned, dates as dates, and the bill type still read from the attached filter.

When the module builds list columns from template rows, FFieldType 2 (real numbers) sets FieldTypeEnum.Float and AlignEnum.CenterRight unless the control is a ComboBox. Type 3 sets FieldTypeEnum.Datetime. A later pass over the columns aligns type 2 with CenterRight again and type 4 (Boolean) with Center. For "fbillid" fields the code reads FAttachFilter from t_m_ctl_base. It then calls GetFilterValueFromSQLWhere with "FBillType" to find the bill type, and falls back to looking up t_m_form by FSrcTable.

The grid's enums now appear to be named Numeric, Right and Date. The filter helper seems to live in Easy.Win.EasyBase.ModBase. The sibling files in this module already track the current EasyWhere API, for example QueryTypeEnum.Report and the simpler GetWhere call. So the fix is to map each old member to its current counterpart and keep the logic as it is. I'll use Numeric for Float, Right for CenterRight in both places, and Date for Datetime.

For the helper, I could add an Imports line, but then I'd have to check that nothing already imported also exposes a GetFilterValueFromSQLWhere. Fully qualifying the one call avoids any ambiguity. Neither change should be a workaround: the ComboBox exclusion stays, and so does the empty-string fallback when FBillType isn't in the filter.

One thing to check is whether Date still formats values that carry a time part. If not, those columns would probably lose the time. A test should confirm that type 2 columns come out Numeric and right-aligned, and that ComboBox-backed type 2 columns keep their defaults. It should confirm that type 3 columns are Date. It should also check that an fbillid field whose filter contains FBillType='X' resolves to X, and that a filter without FBillType falls back to the t_m_form lookup.